Importing a spreadsheet through this reader is unreliable. The query it sends to the workbook uses syntax that the Excel OLE DB provider may reject. Dates such as "2000/1/1" with one-digit months or days are mangled or throw. The numeric precision check measures the size of a number instead of counting its digits, so valid decimals are rejected and others slip through. When anything fails, the real cause is usually lost from the wrapped error. The connection and adapter are also never released. Imports should read the first sheet reliably, validate dates and decimals correctly, and report the actual failure.

The import builds its query as SELECT * plus a computed 行号 column, using MAX(__1) OVER(ORDER BY ROW_NUMBER() OVER(...)). Window functions like that are SQL Server syntax. The Jet/ACE provider behind an OleDbConnection to a workbook probably does not accept them, so the query can fail before any row is read. I'll reduce it to a plain SELECT * FROM the first table name. Before that I still need to check whether anything downstream reads a 行号 column, for example RemoveUnneededColumns or the header mapping. If something does, the row number has to come from the row index after the fill, not from SQL. The adapter gets disposed right after Fill. The connection gets disposed in a finally on the outer try, so it is released on both the success and the failure path. That requires myConn to be declared before the try, which I'll confirm.

For dates of length 10 or more, the current code slices fixed positions: characters 0–4, 5–7 and 8–10. It assumes a four-digit year and two-digit month and day. A cell that comes back as "2000/1/1 0:00:00" passes the length test but yields "1/" as the month, and Convert.ToDateTime then throws or misreads it. The Substring approach is attractive because it ignores the separator. I don't want to lose that for odd strings, so I'll try DateTime.TryParse first and store only the .Date part, which keeps the "drop the time" behaviour. The positional slicing stays only as the fallback. One caveat: TryParse follows the current culture, so an ambiguous day/month order is read the culture's way. That is acceptable for values the provider itself formatted.

The catch rewraps every exception as "数据导入操作失败！" but passes ex.InnerException as the inner exception. For most failures, a format exception, an OleDb error, or the unknown-header exception the method throws itself, InnerException is null. The caller then gets a fixed message with no cause at all. Passing ex keeps the fixed message and preserves the full chain.

The decimal check splits the value on the point and compares Convert.ToInt32(bj[0]) with total minus scale minus 1. For a setting of "10,2" that limit is 7. The comment even says "8.5" is reported because 8 > 7. That compares magnitude with a digit budget, which is wrong: 8 is one digit. The fractional side has the same problem. "0.05" becomes 5 against a scale of 2 and is flagged, while "0.123" becomes 123 and is flagged only by accident of size. Convert.ToInt32 also throws on an empty integer part such as ".5" and overflows on long digit strings. Comparing string lengths fixes all of this. For the integer part I'll TrimStart('-') so a sign doesn't cost a digit. The fraction is compared by Length against sheDing[1]. The single-part branch gets the same integer-part change. The error messages stay the same.

On edge cases, leading zeros in the integer part now count as digits. That is probably fine for spreadsheet text but worth knowing. A lone "-" or "" integer part now has length 0 and passes instead of throwing. Values with more than one point don't reach either branch, just as before. The limit is still total minus scale minus 1; I'm not revisiting that formula here.

Tests should pin down the following. A workbook with a populated first sheet imports without a query error. "2000/1/1 0:00:00" and "2000-01-01" both land as midnight 2000-01-01. Under "10,2", "8.5", "7.99", "1234567.12" and "-1234567.1" pass, while "12345678" and "1.123" are reported. A forced failure surfaces with the original exception as InnerException.